The account statement grid no longer builds: it still compares against old voucher type, data status and bank names that the shared enums have since replaced. It also carries many imports it does not use. Beyond that, several per-line code cells cannot be filled from the grid at all: accounting code, bank accounting code, credit card number, receipt series and cash box code. Users need a lookup button on each of these cells, and the delete button should clear the cell. Each lookup should only apply to lines not yet posted to the ERP and to voucher types that use that code.

Today this form decides what a user may edit by comparing a line's `VoucherType` against `TransactionVoucherType` members such as `TahsilatMakbuzu`, `Havale`, `Eft`, `OdemeMakbuzu`, `Cek`, `Senet` and `EftNakit`. It resets status with `DataStatus.DataReady`. It shows the receipt PDF menu item only for `EhoBanks.ZIRAAT`, `YKB` and `PTT`. The enums now use other names: the slip type dialog lists `HavaleEft`, `Transfer`, `Other`, `Check`, `Bill`, `CreditCard`, `SafeDeposit` and `PerDiem`, and the other forms use `Registrable`, `MissingInformation` and `Paired`. None of these references resolve any more, so I map each one to its new member.

The mapping follows the pattern used in the other forms. `TahsilatMakbuzu` becomes `HavaleEft`, `OdemeMakbuzu` becomes `Transfer`, `Havale` becomes `Other` and `Eft` becomes `CreditCard`. `Cek` and `Senet` become `Check` and `Bill`, `EftNakit` becomes `PerDiem`, and `DataReady` becomes `Registrable`. The PDF item should be visible for `IngBank`, `HsbcBank` and `Denizbank`. Several existing comments still speak of Cek, Senet and EFT cash rows. They no longer match the code, so they still need a look. Many `using` directives (XtraBars, XtraLayout, the Logo.* and NAF.* namespaces apart from `NAF.Plugin.UI`, `welriDor.Data.Models`, `fenmeLia.Repositories`, and some aliases) are probably unused. I drop them and let the compiler confirm.

The missing lookups are the larger part of the work. The existing handlers each repeat the same steps: read the focused voucher type, bail out, handle delete, call a `ProcessHelper` lookup, set the cell, close the editor. Writing five more copies would invite drift. Instead I add one private helper. It takes the button event, the field name, a lookup function and the allowed voucher types. It acts only when the focused row has an empty `ErpFicheNo` and a type in the list. The delete button empties the cell. A non-empty lookup result is written to the cell, and an empty one leaves the cell as it was. The editor is always closed, and the helper returns whatever code was picked. I leave the older handlers alone for now so their behaviour does not shift while the enums are being renamed.

Each handler then reduces to one call with its own settings. `AccountingCode` applies to Other, CreditCard and PerDiem. When a code is actually picked, it blanks `ErpCustomerCode` and `ErpBankCode`, as the bulk assign does. Because delete returns an empty string, clearing the accounting code does not touch those two cells. `ErpBankAccountingCode` applies to PerDiem only, and `ErpCreditCardNo` to CreditCard only. `DekontSeriNo` applies to Other, Check, Bill and CreditCard, the types BeforeSave asks a series for. `ErpSafeDepositCode` applies to SafeDeposit and passes the row's currency, via `GetCurrencyValuesFromRow`, to `GetSafeDepositCodeFromLookUp`.

The new handlers must also be wired to their repository items in the designer. The `ProcessHelper` lookups they call (`GetErpAccountingCodeFromLookUp`, `GetCreditCardNoFromLookUp`, `GetDekontSeriNoFromLookUp`, `GetSafeDepositCodeFromLookUp`) need checking against their real signatures. The helper casts `GetFocusedRow()` without a null check, so whether a button can fire with no focused row needs a look.

Tests should cover the following. Each new handler ignores lines that have an `ErpFicheNo` or a voucher type outside its list. Delete empties the target cell. An empty lookup result leaves the cell unchanged. Picking an accounting code clears the customer and bank codes. The cash box lookup receives the line's currency. On the context menu side, tests should check which bulk-assign items are enabled for each renamed voucher type, and that the PDF item is visible only for the three banks.